In the rowset's SQL commands editor, opening a join's options with "..." brings up a helper. It lists the columns of the join's two tables and lets me pick the column pairs to join on. Its join-column and destination-field grids drop into cell editing as soon as a cell gets focus. That makes picking a pair awkward, and it is not reliable that the pair chosen ends up in the join once the helper is confirmed. I want those grids to edit only when I start typing or press F2. I also want the offered columns and the kept pair pinned by a test, because nothing checks this path today.

In the helper form, gridJoinCols and gridDestFlds are both set to DataGridViewEditMode.EditOnEnter. With combo box columns such as colJoinCol, that means an editing control is live on the current cell as soon as the grid has focus. The control is created even when the focus comes from the form opening or from rows being added programmatically. I suspect the open editor gets in the way of the selected pair being committed when the user confirms with btnOK. At the least, it makes the grids jump into a dropdown when the user has not asked for it. EditOnKeystrokeOrF2 keeps the grids editable but leaves a cell in plain display state until the user types or presses F2. That is the ordinary behaviour for a picker grid like this.

I prefer changing the edit mode to forcing an EndEdit or commit in the OK handler. The edit mode addresses how the grids behave while the user works in them, not only what happens at the moment the helper closes. Both grids in the helper share the same setup, so I change them together rather than leaving gridDestFlds behaving differently from gridJoinCols.

The test needs to walk the real path. It selects the LISTVIEWGROUP list and the ADDMODULE item, then brings the tab holding btnSqlCmds forward and clicks the button. In the SQL commands editor it adds a join row for SYSTMODULE and SYSTSYST in gridJoin. Then it fires OnCellClick on the colMoreJoinOptions cell, because that is how "..." opens the helper. Inside the helper it should capture the items of colJoinCol and add the pair APPSYSTNAME/APPSYSTNAME. It then answers the message box that appears with Yes and clicks btnOK.

Afterwards I assert three things. The dialogs appear in the expected order: the editor, the helper, then the message box. The offered column list equals the SYSTSYST columns read from SYSTTABLECOL ordered by COLPOS. And the join row's colDestFldsAndJoinCols value is ":APPSYSTNAME;APPSYSTNAME", which confirms the chosen pair survives the round trip back into the join.